When a tutorial step cannot locate its target, the operable area is meant to cover the whole screen, so the player can tap anywhere and move on. At present that fallback area is sized to the monitor's resolution, not the game's render area. In a window, or whenever the game renders at a size different from the display, the area ends up the wrong size for what the player sees. That can leave parts of the visible game outside it, or stretch it past the game's edges. The fallback area should always match the game's actual drawable screen.

In several guide-step handlers, when the target is not the expected one (for example, not the tech upgrade task) or when the camera or target rectangle is missing, the code calls stepInfo.SetOperationAreaInfo with Vector2.zero as the origin. The size it passes comes from UnityEngine.Screen.currentResolution.width and height. The comment on the first fallback spells out the intent: the operable area should cover the whole screen, so the step can still be completed rather than wait on an area that cannot be clicked.

The problem is the value being read. Screen.currentResolution reports the display's current mode, meaning the monitor's resolution. Screen.width and Screen.height report the game view's pixel dimensions. These two differ when the game runs in a window, in the editor's game view, or at a render resolution different from the desktop. Input positions and screen-space rects from the camera are measured against the game view, so the fallback must use the same space. Otherwise the "full screen" area is larger or smaller than what the player can actually tap.

The fix is to read Screen.width and Screen.height in every fallback branch. There are six such calls, spread over three methods, and all share one pattern, so I update all of them together. A shared helper is tempting, but keeping the edit to the value itself is enough and stays consistent with how the branches are written now. The non-fallback branches, which compute the area from the target's rectangle through the camera, are already in screen space and stay as they are. Before I finish, I still need to check whether any other code in the project builds screen-sized areas from currentResolution, and whether anything downstream of SetOperationAreaInfo assumes display units.

For testing, I want to run a step whose target is absent, with the game view smaller than the display. The test should assert that the operation area's size equals Screen.width by Screen.height, and that a tap anywhere in the visible game completes the step. On a device where the game fills the display exactly, the two values probably match, so the behaviour there should not change.